On the 8-wide stone board, selecting a stone at the end of a row and then clicking the stone at the start of the next row, or the reverse, is taken as a neighbour swap, although the two cells are not adjacent. Only real left, right, up or down neighbours should swap.

Today the second-click test in Main treats the pressed cell as a neighbour of the selected one when _posPressed equals stoneOverlayNumber plus or minus 1, or plus or minus 8. Cells are stored as one linear index with eight per row, so plus or minus 1 also matches across a row edge. The last cell of one row and the first cell of the next differ by exactly 1, so the swap and match logic runs on a pair the player never sees as adjacent. The vertical steps of plus or minus 8 have no such wraparound, and the stoneOverlayNumber != -1 guard already handles the case where nothing is selected.

The smallest fix is to keep the ±1 checks but also require the same row. I compare (int)_posPressed / 8 with stoneOverlayNumber / 8. Integer division is enough here because both indices are non-negative once the -1 guard passes. I have to keep && binding only the horizontal pair, so I put those two checks in brackets before the row test. Converting to x and y coordinates would also work, but it would touch more of the method for no gain.

A test should drive taps by cell coordinates. Select column 7 of row 0, then tap column 0 of row 1, and check that no swap happens and the selection just moves. The reverse direction should behave the same way. A normal horizontal swap within one row and a vertical swap should still be tried as before.